When the main form loads on a machine with no Internet Explorer TypedURLs registry key, filling the web address bar's dropdown throws an error that gets logged. A missing key is normal on many systems and should simply leave the list empty, without an error.

Right now the code opens Software\Microsoft\Internet Explorer\TypedURLs under the current user and reads url1, url2 and so on into the mnuWebAddressBar ComboBoxTool's ValueList. It stops at the first missing number. When the key doesn't exist, OpenSubKey returns Nothing, and the first GetValue call in the loop condition throws. The surrounding error handling then logs it. The comment even describes this as expected, but logging an exception for a perfectly normal machine state is noise.

The smallest fix is to test regKey Is Nothing inside the loop condition and short-circuit with OrElse, so GetValue is never called on Nothing. A separate early-exit If would also work, but keeping it in the condition leaves the loop shape unchanged. I'll update the comment to match. A test should pin down that with the key absent the dropdown ends up empty and nothing is logged, and that with url1 and url2 present both are added in order.